The snapping infrastructure code uses local variable names that read badly. Many methods keep their return value in a local called `__result`, and `Kind` uses `return_value`. These look like patch-framework parameters or leftover generated scaffolding, not ordinary C#. That makes the classification and bounds logic harder to follow and easy to confuse with real Harmony postfix signatures. The locals should get plain, descriptive names that match the project's usual style. Behaviour, log message text and log keys must stay exactly as they are, because this is a readability cleanup and nothing else.

Right now methods such as `ChestIdentity.Wants`, `Source`, `IsChest`, `GetPrefabName`, `ChestSnapPoints.HasPoints`, `SnapBoundsMath.IsSeenOnClosedChest`, `TryGetColliderBox` and the `SnapDef` equality members all follow the same shape. Each computes a value into a local named `__result`, logs it through `ModLog.Every` when `RuleLog.IsOn()`, and returns it. `ChestIdentity.Kind` does the same with a snake_case local `return_value`, which it sets through an if/else chain that decides precedence: Excluded, then ExtraSet, then Included, then the API registry, then auto-detection.

In a Harmony mod, a double-underscore `__result` means something specific. It is the injected return value in a postfix. Seeing it in ordinary methods that are not patches misleads anyone reading the code. They could think these are patch bodies, or try to copy the pattern into a real patch. `return_value` is just off-style for C#. Neither name carries any meaning that needs keeping.

I'll rename `__result` to `result` everywhere in this file. It is a generic pass-through holder, and a more specific name would mostly repeat the method name. In `Kind` the variable holds the source tag ("extra", "default", "api", "auto" or null), so `kind` fits better than `result` and matches the method name. I'm deliberately not restructuring these methods into early returns or expression bodies, even though several are one-liners. The logging-then-return shape is used across the project, and changing it would widen a rename into a behavioural review. I also leave the `ModLog.Every` keys such as "ChestIdentity.Wants:68" and the message strings unchanged apart from the interpolated identifier. The keys throttle logging, so changing them could alter how often lines appear.

I need to watch a few edge cases. In `IsSeenOnClosedChest`, the variable is assigned twice: first the null/enabled check, then the name and activity check inside the `if`. Both assignments and the condition have to move to the new name together. In `TryGetColliderBox`, the variable starts true and the `default` branch of the switch sets it to false, so that assignment must be renamed as well. In `SnapDef.Equals(object)` the pattern variable is `other`, and `result` doesn't clash with it. I'll check that no method already declares a `result` or `kind` local or parameter. A clash would either fail to compile or shadow silently.

The same cleanup is worth doing in the sibling files. `SnapAdjustText.TryParseVector` calls its split array `part` when it holds several parts. The test hooks reuse a variable called `lower` for an error message, and give a camera position the name `synthetic`. `SnapAdjustments` has a `legacy` local for what is really the global visible-bounds value, plus a redundant `settings` temporary. The test hooks also fully qualify `ChestBounds` and `SnapLayout` even though they already have the `using` for that namespace, and they carry unused `using` lines such as `System.Reflection.Emit`, `BepInEx` and the `Logger` alias. I'll tidy those too, and confirm each removed import really is unused before building.

Nothing here should change observable behaviour, so the tests should hold existing outcomes fixed. `Kind` should keep its precedence: an excluded name returns null even when it is also listed in ExtraSet, and an extra name is tagged "extra" rather than "default". `Wants` should stay false when `PrefabsOn` is off, while `IsChest` still reports true. `TryGetColliderBox` should return false with zero vectors for an unsupported collider type. `SnapDef` should keep treating two null keys as equal, with a hash of 0. A clean compile plus the existing placement hooks passing should be enough to show the rename changed nothing.